A few local variable names in the procedural outfit code are misleading or meaningless, which makes these dense one-line mesh builders harder to read and maintain. In the shell builder, the loop over the two cut-edge columns uses an opaque name. In the sleeve builder, the cuff radius is called something like "radius2". In the sky-blue overalls, the cream stitching material is called "pockets" even though the pockets are made of denim. Please rename these so each name says what the value is. The generated meshes, object names and materials must stay exactly the same.

The shell builder closes the two cut edges of an arc by looping over columns 0 and 56 for each latitude band. It builds two triangles per band at each edge that join the outer and inner surfaces. The loop variable is called end2, which suggests a second endpoint or a duplicate of something. What it actually holds is the column index of an edge. The comment just above already talks about "Columns 0 and 56 are the two cut edges", so edgeColumn fits both the comment and how the value is used in va=lat*57+edgeColumn.

In the sleeve builder, radius2 is the radius of the folded cuff ring at the wrist. It is radius scaled by 1.4 for bell sleeves and by .88 otherwise, and the ring is squashed by .85 on the z axis. The name radius2 reads like radius squared or a second radius of the sleeve body. wristRadius matches the surrounding wrist list and the "Folded sleeve cuff" tube, and it makes clear this is a separate measurement from the sleeve radius. I need to rename both uses inside the loop, the cos term and the sin term.

SkyOveralls is the most misleading case. The material named "Denim cream stitching" is stored in a variable called pockets. Yet every Pocket call passes denim, and pockets only feeds the hem, the stitched leg seams and the bib top double seam. Someone changing pocket colour would probably edit the wrong variable. Renaming it to stitching matches the material's own name and its role. All four uses have to change together: the declaration, the Hem call, the leg Seam inside the foreach, and the bib seam. I also need to check that no other local called stitching exists in that method. The method body only declares denim and the loop variable s, and gold comes from an outer scope, so there is no clash.

I am keeping these as pure renames and not restructuring the methods. The one-line formatting is dense, but reformatting would bury the intent and risk touching behaviour. Hoisting constants like 57 and 56 into named fields would be a broader change to mesh indexing that nobody asked for. The material display strings and mesh object names stay untouched, since anything looking objects up by name would depend on them.

For edge cases, these are all method-local, so nothing outside each method can refer to them. The foreach variable in the shell builder is scoped to that statement. I should still check that edgeColumn does not shadow a name elsewhere in that method, and that wristRadius is not already declared earlier in the sleeve method. The compiler would catch either conflict.

Behaviour should be byte-for-byte identical. A useful check is to generate each outfit before and after the rename and compare vertex counts, triangle index arrays and material assignments for the shell, the sleeve cuff tube and the overalls' seams and hem. A lighter test could build SkyOveralls and assert that the hem and seam renderers use the "Denim cream stitching" material while the pockets use "Sky denim".